On the address lookup control, the busy cursor sometimes stays on after a geocode attempt or a common-location lookup. This happens when the geocode fails or the lookup service errors or is cancelled. An error or cancelled lookup can also fail the control instead of resetting it quietly. The cursor should always go back to normal, and the control should stay usable.

In the geocode handler, the catch shows a "Geocode Error" message box, but the cursor is only restored on some paths. So an exception leaves the wait cursor up. The fix is to move the reset into a finally block so every exit, success or failure, sets Cursor back to Arrow. The common-location completed handler clears the lookup flags and hint, then reads e.Result right away. When e.Error is set or e.Cancelled is true, reading Result probably throws. Nothing resets the label or the cursor in that case. I'll check for error or cancel first, reset tbCommonLocations.Text to "Common Location Lookup", restore the cursor, and return without touching ItemsSource.

Separately, after a common location is copied into the customer fields, _selectedCommonLoc stays true. The next lookup may then be treated as a selection. So I'll clear it right after the copy. Tests should cover a failing geocode, which should leave an Arrow cursor. They should cover a cancelled or error lookup, which should keep the default label and raise no exception. They should also check that a second lookup after a selection behaves like a fresh one.